On a quiet CAN bus, the OBD-II poll hardly ever goes out. The supervisor checks the poll timer only after a read returns, and a read waits until a frame arrives. Reads should come back empty soon when nothing arrives, so polls keep to PollIntervalMs. This matters most for ELM327, which sends nothing unless asked.

Right now VirtualCanBusInterface.ReadAsync loops while the bus is open and the token is not cancelled. It tries the queue, then waits 10 ms, and returns null only after the loop ends. RunSupervisorAsync checks whether an OBD-II poll is due only after a read returns, so with no traffic the poll never comes round. I want each read to make at most one short wait: dequeue if a frame is there, otherwise wait 10 ms once, try again, and return null. I keep Task.Delay with the token, so cancelling during the wait still throws rather than returning null. A closed bus still returns null at once. The other interfaces need the same bounded read, and the supervisor's comment has to change.

Tests should check two things. A bridge that sends nothing still receives the 0x7DF request within a second. An ELM327 read on a quiet bus returns null without running into its timeout.